When a player turns down a friendly match invitation, the inviter should get a "rejected" push. Today that push is not built properly when the inviter's display name contains characters such as double quotes, so the rejection never reaches them correctly. The inviter should be told of the rejection whatever their name contains, with the name shown as it is.

RejectMatchRequest in NetworkHandlingPanel builds the push body by concatenating strings into hand-written JSON. It puts friendlyMatchData["displayname"] and friendlyMatchData["userid"] straight into quoted positions. A name like Sam "Ace" closes the JSON string early, so the payload handed to messaging.PushMessage is malformed. At best the server rejects it; at worst the name is cut short. Backslashes or control characters in a name would break it in the same way.

I don't want to escape each field by hand. Instead I'll build the message as an object and serialize it: a PushMessage carrying a Dictionary<string, string> of data, a Notification with body and title, and ToJson. The serializer then handles escaping, and the recipient, titles and data fields (including type "rejectMatch") stay as they are now. I still need to check that PushMessage, Notification and ToJson fit how other pushes in the panel are built.

The test should go through the real path. Sign in a second user as the inviter, deliver a friendlyMatch push whose displayname holds embedded quotes, wait for the invitation panel, and call RejectMatchRequest. Then poll the test server's pushes endpoint for the inviter's user id. It should assert that the data type is "rejectMatch" and that the notification body holds the name with its quotes intact, followed by the Persian rejection text.